Two forms repeat the same try/catch around logic.load() in OnLoad, each sending failures to parseError. A helper in the base form already does exactly this, but subclasses cannot reach it. I want one shared way to run an action and show its errors, so every form reports failures the same way.

The base form has a private run(MethodInvoker action) that calls the action and hands any exception to parseError. Only its own handler uses it, the Enter key path that calls logic.directSearch(). Because run is private, the derived forms can't call it. Each of them writes its own try/catch around logic.load() in OnLoad, which duplicates the logic and lets the copies drift apart. I'll move run up beside parseError, give it a doc comment, and make it protected. That way subclasses can use it without it joining the public surface the way parseError is. I'm not making it public because nothing outside the forms needs it.

Next, each OnLoad becomes this.run(logic.load) after base.OnLoad(e). The method group converts to MethodInvoker, so probably logic.load takes no arguments and returns void, which I still need to check. Behaviour should not change. An exception from load still reaches parseError, and a clean load still shows nothing. A test should check that a throwing load calls parseError once and that OnLoad does not rethrow.